Several helpers in Module1 have short names that say nothing about what they do: caq, cao, cac, cau, cat, cav, cbf, bwh, duv, ckp, cmc, dzu, cmi, chv, chx and coa. Callers such as the CEF string conversion, the map and tree teardown, the peak and sort code, the JSON key lookup and the string compare and assign routines are hard to read and review. Comments that cite these names are no clearer. The helpers should have names that describe their purpose, and every caller, comment and test should use those names. Behaviour must not change.

Each helper in this group does one well-defined job, but its name gives no hint of it. caq returns the character pointer of an 8-bit string. If the capacity at offset 20 is above 15, that pointer comes from the heap; otherwise it is the inline buffer. cao does the same for the wide string, with 7 as the limit. cau writes at position 0 through StringWriteAt, and chx writes at the current size. cat frees heap storage and reinitialises the string to empty. cav memmoves 24 bytes from the source and then empties it. chv orders two byte ranges, coa tests two ranges for equality, and bwh throws the "bad array new length" OutOfMemoryException. A reader of StringLess, HasKey or ConvertToCefString has to open each helper to follow the caller, and the comment in StringAssign that explains the self-assignment guard in terms of cat and cav is just as opaque.

My plan is to rename rather than add wrappers. A wrapper keeps both names alive, and the opaque one would keep being called. Renaming the definitions and then fixing every caller gives a single name per helper and lets the compiler find each stale reference. The new names follow what each body does: StringChars, StringAssign, StringAppend, StringTidy, StringTakeContents, CompareChars, CharsEqual, ThrowBadArrayNewLength. The container helpers in this file also get names: TreeEraseHead, TreeFreeNode, NewArray, SortDescending, DestroyStrings, VectorTidy and MapFind. For those I still need to confirm the definitions elsewhere so that each name matches its body.

Several of these names become overloads, so overload resolution needs a check. StringChars exists for std.ga* and for std.fz*. Every call site casts explicitly to one of the two, so each call resolves to exactly one overload. StringAssign already has a (std.dd*, std.dd*) form, and the old cau becomes a (std.dd*, sbyte*, uint) form. The argument counts differ, so there is no ambiguity. The string assign routine that computes the length from a terminated pointer now calls the three-argument form, and so does StringAssignCopy. VectorTidy is called with a std.fs* here and with a std.mx* in VectorDestroy, so it probably needs an overload per vector type. I still have to confirm that the std.fs* version exists under that name. The two-argument StringAppend that the tests call is probably the terminated-pointer routine in this file, whose body now forwards to the three-argument StringAppend. I need to check that it carries that name and that no other method in the partial class already uses any of the new names.

Comments have to move with the code. The StringAssign comment now says that StringTidy clears self before StringTakeContents copies from _Right, and it keeps the same reason for returning early. The Deallocate summary mentions czu, which becomes AllocateInts. The VectorPushBack summary mentions czr and czm, which become VectorCalculateGrowth and VectorEmplaceReallocate. Those vector helpers, along with VectorPushBack, UninitializedMove, MaxSize and CopyMemmove, are renamed in the same pass for consistency.

No logic changes. Offsets, the capacity limits of 15 and 7, the wraparound check in the block allocator, the descending sort predicate and the NaN behaviour of the top-tenth average all stay exactly as they are. Renaming cannot alter any of them, and I will resist tidying those behaviours in the same change.

The test that matters is that StdTests compiles and passes against the new names. It already covers the paths I care about. It checks that a 5000-character string gets a 32-byte-aligned buffer from StringChars, then appends and copies, and runs StringLess ordering, including a byte above 127. It runs FindChar and checks the out-of-range results. Finally it checks that StringTidy restores capacity 15. A green run after the rename shows the behaviour is unchanged.